Test setup in this UI test fixture walks past the welcome screen by hand and then resets the navigation stack itself. That logic is fragile and specific to this fixture. Each test should start from a clean, post-welcome app state using the shared harness behaviour instead.

Right now, after AppHost.Start, the fixture polls for up to 30 for a View named "Next" and taps it. Then Begin casts telvelio.App.Instance.MainPage to MasterDetailPage, calls PopToRootAsync on the Detail navigation without awaiting it, and pumps App.Phone.RunPending to let that settle. This couples the tests to the exact welcome layout and to the MasterDetailPage shape of the main page. If the root page changes type, the cast fails before any test logic runs. I'd rather have one helper on the app host, FinishWelcome, that knows how to get past onboarding and leave the app at its starting screen.

I still need to check whether FinishWelcome exists on the host type or has to be written. If I write it, it has to do the waiting and the tap, and it also has to cover what PopToRootAsync was doing here. A fresh App is started per test inside the using block, so the pop may have been redundant anyway. The rest of Begin, which creates Alice and her ticker and feed over RPC, stays unchanged. A test should check that after FinishWelcome the app is at the root page with no welcome view left.